The generated tendering controller builds the `data-sentencevalues` attribute for four elements: the advanced-search link and the advanced-search, quick-search and "filtering over" title spans. Each entry is created through a generic pair type, `b<string, string>`, which has an unclear name and property names. The JSON each entry turns into is therefore not clearly defined. Each entry should serialize as an object with a `VersionId` field, empty for now, and a `Value` field holding the sentence text. This gives the client script a stable, readable shape. The list must keep the same length and order as the format values.

For each of the four elements the code reads the element's `Text` as a `StringFormatValueWrapper` and walks `formatWrapper.Values`. For each wrapper it adds one entry to `sentenceValues`: a `b<string, string>` built from `string.Empty` plus the wrapper's value, or another `string.Empty` when `HasValue` is false. The list then goes through `JsonHelper.SerializeToHtmlAttribute<List<object>>` into the element's `data-sentencevalues` attribute. The comment above the first loop says this keeps the serialized list the same length and order as `formatWrapper.Values`.

The problem is the entry type. `b<string, string>` tells a reader nothing, and its member names decide what keys appear in the JSON. Whatever reads the attribute on the client probably expects named fields. I don't want to guess at what `b` exposes, and I don't want the generated code to depend on it. Whether `b` still resolves at all in this project is something I still need to check. Either way, the generated code should state the shape it emits.

I'll replace each construction with an anonymous object that has `VersionId = string.Empty` and `Value` set to the same conditional expression. The code already offers other options. One is a dedicated DTO class, but that adds a type for a two-field payload used only at serialization time. Another is a `Dictionary<string, string>`, which loses the fixed shape and reads worse. An anonymous type keeps the property names next to the values, which is easy to read in generated output. The cast to `object` stays, so the list type and the `SerializeToHtmlAttribute<List<object>>` call do not change. I need to confirm that `JsonHelper` serializes by runtime type rather than the declared `object`, so the anonymous properties actually appear. Common reflection-based serializers handle anonymous types, but I'll check this helper specifically.

Edge cases stay as they are. When a wrapper has no value, `Value` is an empty string rather than being skipped. The entry count still matches `formatWrapper.Values` exactly, so the existing comment stays accurate. `VersionId` is always an empty string here, just as the first pair component was. If `formatWrapper` is null because `Text` isn't a `StringFormatValueWrapper`, the behaviour is whatever the surrounding guard already does. I'm not changing that.

All four sites use the same pattern, so all four must change together. Otherwise the elements would emit different JSON shapes. Other generated controllers in this area are being tidied at the same time, with stale usings and unused fields dropped and a date-box pattern reference updated. I should search the rest of the tendering controllers for any other `new b<string, string>(` sentence-value builders. Those probably need the same treatment so every `data-sentencevalues` attribute has one shape. I should also look at the client script that parses the attribute to confirm it reads `VersionId` and `Value`.

A test should render each of the four elements with a format text that has several values, including at least one without a value. It should then assert that the attribute parses to an array of the same length and order. Each item should have `VersionId` equal to "" and `Value` equal to the wrapper's text, or "" for the missing one. A second check should confirm the keys are exactly `VersionId` and `Value`, so a change to the serializer's naming policy would be caught.